Restoring a backup whose database file has a different name than the current one does not reliably rewrite the ini file, so the program can keep pointing at the old database. The leftover LDB lock file is also not always removed after a restore. The backup status label can show stale text from an earlier check.

After the restored file is moved into place, the code decides whether to rewrite the ini file by testing `bytComparisonBetweenBackupAndCurrentDatabase == 4`. The comment under that test says the real question is whether the database names differ. I'm not confident that this byte always carries that meaning at this point. The names are already at hand: `strBaseTableName` and `clsEnvironmentVariableValues.SSDatabaseName`. So I'll compare them directly. I'll compare them case-insensitively by upper-casing both, since file names on Windows ignore case. A backup named differently only by case should not trigger `ChangeIniFile`.

The LDB path is built by plain concatenation of `SSDatabasePath` and the name with "MDB" swapped for "LDB". If the stored path lacks a trailing separator, the result is wrong and `File.Exists` misses the lock file. The form already has `CombineOrSplitApartPaths`, so I'll join the two parts with it.

Separately, where `grpTemp` is recoloured and `lblTemp2` is hidden, the label keeps whatever text it had, possibly a not-found message. I'll reset it to `PREVIOUS_BACKUP_FOUND` so it is not stale when shown again.

Tests should pin down three things. A restore with a different name rewrites the ini file. A restore whose name differs only by case does not. The LDB file is removed when the path has no trailing separator.